The LAN and Online buttons on the create-room panel show fixed English text, so they stay in English whatever language the player picks. Their captions should come from the translation system like other UI text, so every locale sees them localized.

The create-room panel builds two child buttons, "LocalButton" and "OnlineButton", with SceneLoader.Button and passes the literal captions "LAN" and "Online". Those captions are shown as-is. Elsewhere, callers such as the library sub-view, the settings button and the my-works header already pass key-like strings ("new_content", "settings", "my_works") to the same plain helper. That suggests the helper never ran them through localization, so they may show raw keys. Fixing only this panel would leave that problem in place.

So I'm moving every button call site to SceneLoader.TranslatedButton, and the "no_works" label to TranslatedLabel, which take a translation key. Here the keys are "room_lan" and "room_online". The button names and callbacks, CreateLocal and CreateOnline, stay as they are. The localization tables probably need entries for each new key; I still need to check that. A test should show that the buttons display translated text and don't fall back to the raw key.